In SuSprite's mesh setup, the MeshFilter and MeshRenderer are looked up through `base.gameObject`, while the rest of the method uses `this.`. That reads as if a parent override matters. The lookups should use the same `this.` style as the surrounding code so the method reads consistently, with no change in behaviour.

The setup method creates `this.mesh` if it is missing. It then fetches the MeshFilter and MeshRenderer from the GameObject and wires the mesh in. It turns shadow casting and receiving off and clears the mesh. Every other member access here goes through `this.`, but the two component lookups go through `base.gameObject`. SuSprite derives from MonoBehaviour and probably does not hide `gameObject`. If so, `base.gameObject` and `this.gameObject` resolve to the same inherited property. The `base.` qualifier adds nothing and only makes a reader wonder whether some override is being skipped. I still need to check that SuSprite declares no member named `gameObject`.

I switch both lookups to `this.gameObject`. I keep the fully qualified UnityEngine type names and the rest of the method as they are. I'm not making a broader pass, for example dropping the qualifiers or caching the components differently, because that goes beyond the consistency fix. No other code needs changing. A test is hardly warranted. At most, a quick check should confirm that the meshFilter's sharedMesh is the created mesh and that the renderer's shadow flags are off after setup, just as before.